In the admin window, the consultant statistics list shows the same consultant on more than one row when their ConsUserName differs between records. Each consultant (ConsUserID) should appear exactly once, with all their counts combined. Separately, opening "Учётные записи" (account management) makes the global templates tab visible instead of the account management tab, so the account page does not show up properly.

The statistics query groups consRequestsAndQuestionsTable rows by ConsUserName, ConsUserID and u.FullName. The per-user counts like QCount_all_1 and RCount_all are correlated subqueries keyed only on ConsUserID, so whenever one consultant's records carry different spellings of ConsUserName, the grouping splits them into several rows, each showing the same full counts. I want to drop ConsUserName from the GROUP BY so there is one row per ConsUserID (and FullName, which comes from the UserTable join on ID and so is one value per user). ConsUserName still has to be selected, so I wrap it in max() and alias it as ConsUserName, keeping the column name that the ConsAccount mapping and the Attributes list probably rely on. Using max is an arbitrary but deterministic pick among the name variants. The WHERE filter on null or empty names stays as it is, so a user with only blank names is still excluded. A test should put two rows for one ConsUserID with different ConsUserName values and check that one row comes back with the right counts.

In ShowAccountManagement the code sets tpGlobalTemplates.PageVisible and then selects tpAccountManagement. That looks like a copy-paste slip, so the account management page itself should be the one made visible before it is selected.